Many test classes each carry their own private copy of the same helper that recursively walks a form's controls. Several also duplicate reflection helpers for reading private fields. One class names the walker AllControls. The copies can drift apart and clutter the tests. One shared definition is wanted.

Today this test class has its own private static All(Control parent). It yields each child in parent.Controls and then recurses into that child, so the walk is depth-first and pre-order. The same body appears in many test classes. One of them calls it AllControls. Several also copy Fields(Type), which walks up the BaseType chain collecting declared instance fields, and Field(object, name), which uses First. I want one shared static helper class that provides All, Fields and Field. Each test file then brings these in with a using static directive, so the call sites can stay as they are. A base test class would also work, but it would force an inheritance chain on test classes that have nothing else in common.

One edge case is the settings test that keeps its own Field built on FirstOrDefault. That version returns null for a missing name instead of throwing. Its private method should win over the imported one, and it still needs the shared Fields. The AllControls caller moves to All. The shared Field must keep the First behaviour the other files relied on. No new test is needed. The existing UI tests passing unchanged is the check, and I should confirm that every file that still uses Fields or Field either has the import or keeps a local definition.